The FootstepEvents ProtoFlux node declares its input references and outputs as readonly fields. It is the same for other node wrappers, such as TouchableEvents, Raycaster, FingerPose and the UserRoot setters. These members need to be ordinary assignable public fields so they are consistent with how the rest of the node bindings are declared. It should also let whatever populates the fields assign them the normal way.

FootstepEvents currently exposes Source and Footstep as readonly SyncRef fields, and Side, Position, Rotation, ImpactVelocity, HasLanded, HitCollider and HitTriangleIndex as readonly NodeValueOutput/NodeObjectOutput fields. Readonly means only a field initializer or the constructor can assign them. Any setup that happens after construction, such as a shared initialization step or a reflective or generated assignment, either cannot set them or has to go around the modifier. The intended shape is plain public fields. The sibling bindings I am changing at the same time get the same treatment, so keeping this one readonly would leave an outlier.

I am only dropping the readonly modifier. Names, types, field order and the NodeType override stay as they are, so serialized member names and anything that looks up fields by name keep working. I could keep readonly and rely on constructor initialization instead, but that would break the uniform pattern across the node classes. A useful test instantiates FootstepEvents, checks that every declared input and output field is non-null after setup, and checks that the outputs still bind to the runtime node. The other node classes should be checked the same way.